The combat tests cover the player's own weapons but say nothing about what the enemy does back. Three behaviours are unchecked. The lure (decoy) button should spend a lure only while an enemy missile is locked on, and its flag should signal that lock. An enemy fighter that starts facing away should turn onto the plane and open fire. A gun tower should fire only once the plane comes within its range. A regression in any of these would pass unnoticed, so I want tests that pin each one down in a real battle.

The `Battle` helper already takes the game from the menu into a level's fight: it sets the level globals, loads scene 2, places the plane on a runway at the battle centre and waits for the countdown to spawn the enemies. It has no way to set the loadout's lures, though. A lure test needs some lures in stock, so I am adding an optional `lures` count. `Battle` writes it into `GlobalInf.CurPlayerAtt.curweapon.youdaodan` alongside the other globals it resets before the level loads. It defaults to 0, so existing callers start the battle with no lures.

For the lure test I use level 23 with two lures. First I press and release `youdaodanbtn` with nothing locked on and check that `UIweaponCDcon.cur_youdaodan` is still 2. Waiting for the AI to fire a missile would be slow and hard to predict. Instead I take one from `NPCmissilepool`, place it at the wingman's `leftfire` and fire it with `shot`, using the wingman's own damage, penetration, type and speed. It targets `plane_smothfollow.instance.plane_body` with `isplayerbullet` false, so it is the same shot the AI would make. Right after that, `youdaodan_flag.alpha` should read 1. A second press should spend one lure, leaving 1, and the flag should drop back to 0.3. The 0.3 idle value comes from how the flag behaves today. If the exact float comparison proves fragile, I will loosen it rather than drop the check.

Level 29 opens with two fighters that face away from the runway. I assert that state first, with the angle between AIList[0]'s forward vector and the direction to the plane above 90°. Without that check, the later "turned to face the plane" assertion could pass trivially. Then I wait up to 40 s for the first entry in `NPCbulletpool.enablelist`. I check that it is not a player bullet, and that some `AI_plane` is pointed within 10° of the plane. I test "any" fighter rather than AIList[0] because either of them may be the one that fires first.

The gun tower test uses level index 5, which is level 1-6, with `wait` set to 0. The plane needs to approach from far away rather than begin inside the towers' range, so I move it to z = −4000. It accelerates until it reaches 140, pulls up briefly with `stick 0 0.3` for one second to leave the runway, then releases the stick. When the first NPC bullet appears, I measure the distance from the plane to the nearest living `aihgtw` tower.

That distance must lie between 1400 and 2000. The upper bound shows the tower does not fire from beyond its range. The lower bound shows it did not stay silent until the plane was almost on top of it. The bound depends on the flight path, so if the plane's climb or speed changes, this is the place to revisit. I need `System.Linq` for `Any`, `Where` and `Min`.

Each test ends with `Assert.Empty(Engine.Errors)`, as the others in the class do. The timeouts of 40 s and 30 s are generous on purpose. These tests should fail when the behaviour is wrong, not because the AI happens to take a slower route.